The manual supplier-order form is hard to build and cover with tests. It imports namespaces it no longer needs, including the WPF address control and the editor contracts. Its message-box icon references are ambiguous, so the code depends on which namespaces happen to be in scope. The form should build cleanly with only what it uses, so it can be brought under unit tests.

The form imports CYLATRO.Wawi.Editors.Contracts and talteNorWPF.AddressControl. In the code I touch, neither namespace appears to be used. Before dropping them for good I still need to confirm that no type from them is used anywhere else in the file. When the in-progress warning is shown ("in Bearbeitung durch"), the call to IMessageWindowService.ShowMessage passes a bare MessageBoxIcon.Information. A MessageBoxIcon probably also exists in System.Windows.Forms, alongside the one in CYLATRO.Wawi.Contracts.Windows.MessageBox. The bare name then either becomes ambiguous or depends on which namespaces are imported.

I am fully qualifying it as CYLATRO.Wawi.Contracts.Windows.MessageBox.MessageBoxIcon rather than adding a using alias. That matches the explicit DialogResult qualification already used next to the YesNo question in the sibling form, and I am applying the same qualification to MessageBoxIcon.Question there. Other Beschaffung files get the same trimming of unused imports. The new LieferantenBestellungManuellTests fixture registers a substituted IMessageWindowService. A test should check that the warning reaches that service with the Information icon from the Wawi contracts enum and the OK button.